This file does not build against the current NetworkConn and geometry APIs. One call passes a `wait_animation` argument that ExecuteOperations does not accept, and `ReadAccess` does not resolve as a type name. I want it to compile, with the same behaviour it has now.

At the first site, the operation descriptions go to `SceneLoader.Get<NetworkConn>().ExecuteOperations(descriptions, wait_animation: true)`. If that returns true, the code calls `StartWaitAnimation(true)` itself. ExecuteOperations probably has no `wait_animation` parameter, the same way other files pass `untracked:` and `subsystem:` arguments that no longer match. Since the caller already starts the wait animation, I can drop the argument and keep the boolean check as it is. I still need to confirm that the return value means what this `if` expects.

The second problem is `GetNativeGroupTransform(ReadAccess read_access)`. ReadAccess is nested inside the Geometry class in VRSketch4, so I qualify it as `Geometry.ReadAccess`. An empty global `Geometry` namespace now exists. Inside `namespace VRSketch4`, though, the name should bind to VRSketch4.Geometry first, and that is worth checking. A clean build is the main test. A useful extra check is that the wait animation still starts when ExecuteOperations returns true.